The shooting code in the BelnoTra skill states is hard to read. Its locals carry numbered or meaningless names such as aimRay5, raycastHit2, direction5 and origin7, and other skill states use names like rando2, modelChildLocator, LaserCopy1, Noflamer and into. Someone reading the code cannot tell what each value is, and the comments already refer to some of these awkward names. I want the locals renamed so each name says what it holds, with the comments updated to match. Behaviour must not change: the same rays, points, deviations and projectiles as today.

In this state's firing block, the authority path builds a ray from GetAimRay into a local named aimRay5. It takes the far endpoint at Shoot.range and raycasts against world, default and entityPrecise layers into raycastHit2, replacing the point with the hit point if there is one. It then computes a charge-scaled deviation and a vector named direction5 from muzzle minus the deviated point. If the aim hit is no farther from the camera than the muzzle, direction5 is instead built from the ray's far end. After that it re-fetches the aim ray into the same variable, copies its origin into origin7, and adds a random cone of 0.05 × (1 − chargePercent) before normalizing. None of these numeric suffixes refer to anything. There is no aimRay1 through aimRay4 alongside them, and the comment talks about "direction5", which reads like noise.

The fix is purely cosmetic. aimRay5 becomes aimRay, raycastHit2 becomes raycastHit, direction5 becomes direction, and origin7 becomes origin. I'm keeping every expression, operand order and layer mask identical, and keeping the reassignment of aimRay from this.GetAimRay(), so no value changes. The comment naming direction5 has to change too, or it will point at a name that no longer exists.

I first need to confirm that none of the new names already exist in this method's scope, since C# rejects a local that shadows another local in an enclosing block. "direction", "origin" and "raycastHit" are common words, so I'll check the surrounding method, including the BulletAttack initializer that follows, which probably reads direction and origin. That initializer must pick up the renamed locals. The variable "vector" and "normalized" stay as they are. Renaming those is tempting, but it isn't needed for clarity here.

The same cleanup goes across the sibling skill states so the naming is consistent. rando2 becomes camoPosition in the bomb state. modelChildLocator and modelTransform become firePoint where they hold a child transform. LaserCopy1 becomes laser in spawnLaser, where the unused FindChild lookup can go because its result is never read. Noflamer becomes allFired, into becomes uncharged, and the second rando2 becomes spreadVector. I'll check each field rename against every reference in its class.

Testing is mainly a compile, plus a behavioural spot check that nothing moved. At zero and full charge the shot should still follow the aim ray with the same cone width. The fallback should still trigger when the target is no farther than the muzzle. The bombs should still alternate between MissilePoint1 and MissilePoint2. If a harness exists, a test could pin the computed direction for a fixed aim, hit point and charge before and after the change.